Each test class in the pendant test suite carries its own copy of a "wait until this condition holds" helper, and the copies have drifted apart. One gives up after 15 seconds, another after 10, others after a fixed number of idle-and-sleep rounds, and each pumps the GUI a little differently. As a result, how long a test tolerates slow controller or pool-thread work depends on which file it lives in. I want one consistent way for every test to wait on the pendant, with the same timeout and the same assertion on failure, so flakiness is easier to reason about.

In this production-window test class, `WaitUntil(Pendant, Func<bool>)` loops while the condition is false and `DateTime.UtcNow` is before a deadline 15 seconds out, calling `p.App.WaitForIdle(50)` each pass. It finishes with `Assert.True(condition())`. The `Step` helper uses it, and so does nearly every test: waiting for `lblTaskName` to fill, for the shown place to match, for a task's `ExecutionState` to reach Running and then Stopped, for the task grid to reach three rows, and for the speed, step and cycle menu state. The sibling classes have the same idea with different numbers. The robot-editor tests use a 10-second deadline with `WaitForIdle(100)`. Two editor classes use an iteration cap of 500 or 300 rounds of `WaitForIdle()` plus `Thread.Sleep(20)`.

The real problem is the duplication. Each copy was tuned on its own, so the same kind of wait, whether for controller worker threads or editor pool threads, has a different budget depending on the file. A slow machine would flake in the 10-second class before it flaked in the 15-second one. Every new test class is also tempted to paste in yet another variant.

Every caller already holds a `Pendant`, so I am putting the loop on `Pendant` itself as `Until(Func<bool>)`. Each call site then becomes `p.Until(...)` with the lambda unchanged. I considered a static helper class instead, but that keeps the awkward `(p, ...)` shape, and `Pendant` already owns `App` and `Controller`, which are what the loop pumps and inspects. I also decided against keeping per-class overloads that only forward to the shared one. They would hide the single budget that this work is meant to expose.

The semantics need care. The shared version has to pump the GUI between checks, because the conditions read `TpuLabel` text, menu `Selected` and `Enabled` state, and `ActivePopup`, and these only change once messages are processed. It should end with the same kind of assertion, so a timeout still fails the test at the waiting call. Its budget should probably be at least as generous as the most patient of the old copies, so that no test which passes today starts timing out. Some conditions have side effects. `UntilEdited` calls `p.App.WaitForIdle()` inside its lambda, and all the old loops evaluate the condition again after the loop ends, so evaluating it repeatedly has to stay harmless. The sequential waits in the play test, first Running and then Stopped, keep their order. A very fast run that reaches Stopped before Running is ever observed would still time out, exactly as it does now.

All the classes that had their own copy need updating together. That covers this file, the robot-editor tests, and the two editor test classes. After that I should check whether `using System` or `System.Threading` imports become unused. In the editor files, the doc comment that described the removed helper should either move onto the new method or be dropped, so it does not end up describing whatever follows it.

The existing tests are the main check: they should pass unchanged with `p.Until` in place. It would also be worth a small test on the helper itself. It should return promptly when the condition is already true, and fail with an assertion rather than hang when the condition never holds. That pins down that one timeout governs every waiting test.